The module-kind enumeration that drives form-transfer insertion no longer has the duplicate-transfer kinds (plain and auto-match), the combined-narrowing kind, or the KW standard widening plug. This file still compares against them, so it no longer builds alongside the rest of the project. It needs to work with the reduced set of kinds. Plain narrowing form modules must still be collected for sorting. Every module with a sub-attribute should go through the insertion loop, and KW mode should no longer take the widening-plug path. Existing plain-narrowing behaviour should not change.

Today the grouping loop looks at the first sub-attribute of each KAFormModAttrib. It adds the attribute to kmListAus when the kind is DupTransfer or DupTransferAutoMatch, and to kmListSort when the kind is NarrowingFormModule or NarrowingCombined. The insertion loop then skips sub-attributes whose kind is DupTransferAutoMatch or NarrowingCombined. Further down, in KW mode, a sub-module whose kind is KwStandardWideningPlug gets special handling of FromNeedleKwLayer against ColumnMarkLayer. All four of those kinds are gone from ModuleTypes, and related files are being aligned with the same reduced vocabulary.

I want the smallest edit that keeps the control flow readable and easy to compare later. Restructuring the loops would be the other option, but I'd rather keep them as they are. So each comparison against a removed kind becomes the constant it now always evaluates to: false for equality checks and true for inequality checks. I'll keep the old comparison as an inline comment next to each constant. The result is that kmListAus never receives anything and only NarrowingFormModule reaches kmListSort. In the insertion loop, any non-null sub-attribute now sets isAnyFormtransferInserted and is processed. The widening-plug branch becomes unreachable in KW mode. The comment above the insertion condition, which says auto-match duplicates and combined narrowings are sorted but not inserted, becomes stale, and I should fix or drop it.

Later code that reads kmListAus now always sees an empty list. It probably collapses to a no-op, but I still need to check it to confirm nothing assumes the list is non-empty. The same goes for whatever else in the KW branch depended on widening plugs. A test should check three things. A NarrowingFormModule attribute still lands in the sort list and is inserted. No attribute ends up in kmListAus. A module with a null sub-attribute is still skipped and does not set isAnyFormtransferInserted.